In RelayEnrolmentCoordinator, the private helper that re-checks whether a phone is still allowed to enrol is named like a yes/no question, yet it returns the matching authorized-phone record, or null when there is none. Callers compare its result to null or pattern-match it to take the phone out, so "is … authorized" misleads anyone reading those call sites. The helper should be named for what it does: look up and return the authorized phone. Its behaviour and every caller's outcome must stay exactly as they are. This is purely a readability fix.

The private helper takes a phoneId and an optional expectedKey. Its comment says it consults the authorized-phone store again on every call. When an expected key is given, it must match the stored public key. Before any lookup it requires either persistent approval or an unexpired time window on the wall clock. It returns AuthorizedPhone?, not bool. Each caller follows that contract. One site only checks it against null and returns PhoneRevoked. The offer-building path uses `is not { } phone` to bind the record. The offer-validation branch and the final enrolment step pass the offer's PhoneId and PhoneEdPub and clear state when the result is null. The name IsPhoneAuthorized suggests a predicate, which clashes with these uses.

I am renaming the helper to FindAuthorizedPhone. That matches its nullable return and reads naturally both at the null checks and at the pattern-matching site. I considered splitting it into a bool predicate plus a separate lookup, but that would repeat the approval and time-window check and risk the two drifting apart. One lookup returning the record is the better shape. I am keeping the parameter list, including the default null for expectedKey, so none of the call arguments need to change.

The method is private, so the only references should be the four call sites inside this class. I update all four, and the compiler will catch any I miss. The comment above the method describes a shared re-check and still fits, so it stays. A quick search of the project for the old name is still worth doing in case reflection or a test refers to it by string, which I doubt. Nothing about behaviour changes, so no new test is needed. The existing tests should still show that revoked phones and key mismatches produce PhoneRevoked, and that a locked Mac produces MacLockedOrAway before the phone check.